In the quick-start browser, when an example opens as a separate window and the user closes it, clicking that same tree node again does nothing. The node is still selected, so there is no way to reopen the window short of picking another example and coming back. A click on the selected node should open a window example again. An example hosted in the panel should not be reloaded by such a click.

At present everything runs from examplesTree_AfterSelect. It creates the example, docks it in examplePanel when it is a control, or calls Show on it when it is a Form. It then fills the description panel with the rendered code. A click on the node that is already selected changes no selection, so AfterSelect never fires, and a closed example window cannot be brought back. I will handle NodeMouseClick. On Mono it fires before a click changes the selection, so checking e.Node == examplesTree.SelectedNode picks out only a click on the already-selected node and does not duplicate the normal AfterSelect path. I will rerun the AfterSelect logic only when example is null, meaning the current example is a window. A hosted example stays as it is.

While I am in AfterSelect, EnableButtons is currently called in both branches before the code HTML is rendered. I will make it one call, EnableButtons(example != null, example != null), after InnerHtml is set, so the rendering does not hold up the buttons' staggered animation. A test should close the window example, click the selected node and expect exactly one new window. It should also check that clicking a selected hosted example leaves the same example instance in place.